When a new round starts, the player is moved back to the centre only after the food, remains and bots have already been placed. Anything placed with reference to where the player is uses the spot where the last round ended, not the centre. Objects can then appear on top of the freshly spawned player. Round setup should treat the player as already at the start.

Right now `startNewGame` resets `botCount` and calls `countedPlayerLevel`. It then runs the pool initialisation loops, such as `spawnEat` over `objPoolEat`. Only later, next to the health reset and the skin change, does it set `plController.playerTransform.position` to the origin. The spawn helpers probably keep new objects away from the player's current position, or place them relative to it. During initialisation that position is still wherever the player died. The exclusion zone therefore sits in the wrong place, and the origin where the player is about to appear gets no protection.

The smallest fix is to reset the position right after `countedPlayerLevel`, before any pool is filled. The spawn code itself stays as it is, and I don't need to pass the start point around. I leave the `oldAngleRoatate` reset and the rest of the player setup where they are. The very first game is unaffected because the player already starts at the origin. I still need to check whether `rBody` picks up the moved transform before anything queries physics. A test should let the round end away from the centre, start a new game, and check that food and bots are placed relative to the origin, not the old spot.